The menu tests for deleting empty stock cards and deleting items without stock cards are unreliable. When another test has already run in the same process, the card and item tables can stay redirected to a temporary source name, so these tests read and clear the wrong tables. The deletion step in the list also depends on a simulated F3 keypress that does not always reach the form's handler. Both tests should pass no matter what ran before them and should exercise the real F3 delete handler.

Right now DeleteFirst sends Keys.F3 through Key and then Escape. I'm swapping the F3 step for a call to the form's EventCustomKeyF3 method, found by reflection and run through Later so it happens on the form's turn, like the keypress did. The doc comment claims F3 and a yes, so the confirmation the handler raises should still be answered as before. That needs checking for every list that uses DeleteFirst, including the MPK accounts test above. Calling the handler directly avoids depending on how keys are routed through the form. The cost is that the test ties itself to the method's name and breaks if it gets renamed.

The two deletion tests also empty "fenrarix", "kamadel", "fenteren" and "kaimdel" and expect the code under test to work on those tables. TableFenrarix and TableFenteren both have a private static list, tempSourceName, that probably redirects them to another source. If an earlier test in the run leaves an entry there, these tests end up pointed elsewhere. Before each of them I clear that list on both types, by reflection because the field is non-public and static, and I do it right after SignIn and before WorkingMonth and the table setup.

I'm clearing the list rather than adding a reset method to the production classes, which keeps the change inside the test file. If either field is renamed or stops being an IList, the reflection fails loudly, and a loud failure is fine here. Each test should show the same outcome whether it runs alone or after the rest of the suite.